The glyph class records a character's code and its byte width under properties named UpdateActivator and DisposeSymbol. Those names say nothing about what they hold, so text-extraction code is hard to read. The fields should have names that describe them, with no change in behaviour.

In this decoding loop, a byte below 128 becomes a one-byte glyph: its value goes into UpdateActivator and the text comes from AllocateCommand. Otherwise the loop joins data[i] and data[i + 1] as data[i] * 256 + data[i + 1], sets DisposeSymbol to 2 and skips the second byte. So UpdateActivator holds the character code and DisposeSymbol holds the code's byte size. I rename them CharCode and CharCodeSize on PdfTextGlyph. DisposeSymbol is also the name of unrelated writer and escaping helpers elsewhere, which adds to the confusion. Renaming is better than adding comments at each use, because the properties are set from several decoders.

Every assignment has to move together. That includes the other decoder, which sets the code, the size of 2 and the text from a lookup map, and probably any readers of these properties that still need checking. Behaviour stays the same. A test should check that a two-byte sequence still yields CharCode equal to the first byte times 256 plus the second, CharCodeSize of 2, and a single glyph.